Across the interop wrapper classes, property getters that fetch a native object pointer copy it into a second local such as intPtr2 before the null check and wrapping. The copy does nothing and makes these getters harder to read and review, and the pattern repeats in ChartModule, GameSave and many other classes. The getters should use the fetched pointer directly, and behaviour must not change: null when the pointer is zero, otherwise a wrapper around it.

In ChartModule, the get_panel and get_button getters call il2cpp_runtime_invoke and pass exc to RaiseExceptionIfNecessary. They then copy intPtr into intPtr2, test the original intPtr against IntPtr.Zero, and build the GameObject or Button from the copy. Both locals always hold the same value, so the extra variable adds nothing. It also splits the check and the construction across two names, so a reader has to confirm they match. The same shape appears in the static field getters of GameSave and the save classes, where the value comes from il2cpp_field_static_get_value, and in TweenFromTo.

I'm keeping each method's form as it is. The ternary stays a ternary and the if/else stays an if/else, and I only drop the copy and point the check and the constructor at the original local. A shared helper could also remove the duplication, but that would change many call sites at once and widen what needs review. Removing one dead local is a purely local change. In TweenFromTo, intPtr2 already holds the invoke result and intPtr3 is the copy, so I remove intPtr3 and use intPtr2; I must not mix those two names up. Where the result local is named num, the copy is named intPtr, and that copy is what goes.

Nothing observable should change. A zero pointer still returns null, a non-zero pointer still returns a new wrapper around that same pointer, and exceptions are still raised before the wrapper is built. A test only needs the project to compile and these getters to return the same objects, or null, as before.